The shared collection helpers lack a few small operations that callers keep writing by hand. We need a safe way to get the first or last item of any sequence, getting the default value when it is empty. We need a fast removal from a list when order does not matter, by item or by index. And we need a copy of an array rotated to start at a given index, wrapping around. Each should work the same for every caller.

This extensions class already has a null-tolerant sequence comparison and a private sorted-index search. It has nothing for first and last access, unordered removal or array rotation, so each caller writes its own loop or LINQ call. Every new helper goes here as an extension method, alongside the existing ones. For first and last I check for IList<T> first and index straight into it, returning default when Count is 0. Any other sequence falls back to FirstOrDefault and LastOrDefault. That way LastOrDefault does not walk a list it can index. Unlike the comparison helper, these do not treat a null sequence as empty.

For removal I move the last element into the gap and then call RemoveAt on the last index, so nothing shifts. The list's order changes, and the doc comment has to say so. The item overload uses IndexOf, so it removes only the first equal match and returns false when there is none. Removing the last element still works, because it copies onto itself and is then dropped. An index out of range, or an empty list, throws from the list indexer. I leave that as is, like RemoveAt.

The rotation returns a new array and never touches the input. I normalise startIndex with a double modulo, so negative and oversized values wrap around. An empty array returns an empty copy before any modulo by zero. Tests should pin [a, b, c, d] from 2 giving [c, d, a, b], a negative start and one past the length, and the empty array. They should also cover swap-removal from the middle, the end and a missing item, and first and last on an empty list and on a sequence that is not a list.